The local-unit search dialog (RicercaUnitàLocali) does not reliably hand its result to the forms that consume it. Those forms, such as the stock editor and the movement header, read the shared exchange value held on Sistema. The search dialog writes to a plain ScambioDati name instead. A picked site, or a company opened from the dialog, can therefore arrive stale or empty. The dialog should clear and set the same shared exchange value everyone else reads, so selections and company lookups pass through correctly.

RicercaUnitàLocali assigns ScambioDati, unqualified, in six places. It empties the value after resetting the Preferite flag, and again before opening a new Aziende form for the current activity. It sets the value to column 1 (Riferimento) of the focused row of either ElencoPreferite or Elenco when a site is chosen. Before opening Aziende for an existing site, it sets the value to UL.Azienda if the preferite unit exists, or, outside the preferite branch, to m_SelectedAzienda. The forms I'm working alongside, AggiornamentoEsistenze and Movimenti, read Sistema.ScambioDati. So the bare name here probably resolves to some other variable, and what this dialog writes is not what they read.

I could keep the bare name and make it forward to Sistema. I prefer to qualify each assignment as Sistema.ScambioDati. That makes the shared channel explicit at every write and leaves no second store to drift. The clearing assignments matter as much as the selections. If only the selections moved, a value left on Sistema by an earlier dialog could reach Aziende when it should start fresh. The preferite branch keeps its current behaviour: when the unit does not exist, neither ScambioDati nor m_SelectedAzienda is touched.

Callers that read the result after ShowDialog on this dialog probably still read the old name. I still need to check them and move them to Sistema.ScambioDati too, so that producer and consumer agree. A test should cover four cases. Choosing a row from either list leaves its column 1 text in Sistema.ScambioDati. Starting a new company leaves it empty before Aziende opens. Opening a preferite row whose unit exists passes that unit's Azienda. Finally, check what the value holds when the unit does not exist.